Helper calls in the new list and panel code are clumsy. Joining values for display needs an array built first. Copying a position into a tween's start field needs an extra step. Time references in the helper file should resolve to Unity's clock. Existing callers must keep working.

`MT.List` takes a plain `object[]` and joins the items as "a _ b _ c" with no trailing separator. Every caller has to build an array by hand. Marking the parameter `params` lets callers pass values directly, and existing array callers still bind the same way. Edge cases to keep in mind: a call with no arguments gives an empty array, so the loop returns an empty string. A lone null argument reaches the method as a null array and would throw on `arr.Length`, as it does today. I also want a small helper that writes a `Vector3` into an `out` target, so a tween's from field can be filled in one call. It has to be a field, not a property, for `out` to compile.

I'm adding `using Time = UnityEngine.Time`. The helper file imports `Shark.Common` and the `Coffee` namespaces, and an unqualified `Time` is probably ambiguous with a type from one of them. Which one still needs a look. An alias pins it without rewriting every use.

A test should check that `List(a, b, c)` and `List(new object[]{a, b, c})` give the same string, that `List()` gives an empty string, and that the copy helper leaves the target equal to the source.